The patient score tables in this data-control code build each output row in a local called vNerRow. The name is unclear and looks like a misspelling, so readers stop to wonder whether it means something other than the new row being filled for vReturn. It appears in two separate row-building blocks. I want the name to say plainly that it is the new row, with the tables, columns and values produced staying exactly as they are today. This is part of a wider pass that gives unclear local names in these classes readable ones.

Both methods work the same way. One walks tb_PatientScoreCal.DefaultView. The other, inside its `vReturn.Rows.Count == 0` branch, builds the first statement row. Each asks vReturn.NewRow() for a row and holds it in vNerRow. It fills columns 0 to 2 from the record number plus name, the resident id and the statement id, all looked up through fieldDB.listInfoField_PatScoreCal. It writes the PatClassDec result into a month column, then adds the row to vReturn. In the first method the month cell is at 4 + j and column 3 holds either the formatted processing date or an empty string. In the second method the month cell is at 3 + j.

None of this is wrong at runtime. The trouble is that the name says nothing clear. "Ner" is not a word the surrounding code uses anywhere else, and next to the NewRow() call it reads like a typo. Someone tracing which row receives the listModel or the dotted date has to confirm it is the fresh row and not some other staging row. The neighbouring files have the same kind of issue. There, EqPageSeq and EqAssessDate in GetNoUsedData actually hold the previous resident and the previous month. strMonthPatScore holds a class-decision string and not a score. szIsNotUsed is an int array, not a string. I am cleaning those up in the same pass so the names match what the values are.

I am going with vNewRow. It keeps the v prefix that vReturn already uses in these methods and mirrors the NewRow() call that creates it, so the meaning is obvious at the declaration. I considered a more descriptive name tied to the domain, such as a patient-row name. But both blocks build rows of the same vReturn shape, and a name echoing NewRow() fits both without implying a difference. I am also leaving the near-duplicate column-filling code in the two methods as it is. Folding it into a shared helper is tempting, but the month offsets differ (4 + j against 3 + j) and column 3 is handled differently. Merging them would be a behaviour-sensitive refactor, not a rename.

The rename is purely local. Each vNerRow is declared inside its own block, so it cannot clash with anything else. That includes prevResident, which the first method already uses and which now also appears as a local name in GetNoUsedData in another class. The compiler will flag any occurrence I miss, since the old name will no longer be declared. I still need to search the whole file for stragglers, comments included. The Korean column comments next to the assignments stay untouched because they describe the data, not the variable.

Nothing outside this file refers to these locals, so no callers change. The companion renames in the other files are independent in the same way. GetNoUsedData keeps its signature and return value. The notUsed arrays are still compared against 1 in one place and against 0 in the others, exactly as before.

A test should fix the output, not the name. Given a fixed tb_PatientScoreCal, both methods should return a vReturn with the same row count and the same values, column by column, as before the rename. That covers the record/name, id and statement id columns, the dotted date or blank in column 3 of the first method, and the PatClassDec results in the month columns. A snapshot comparison of the two tables would catch any accidental change in which column receives which value.